Dragging a parked call's card onto an extension on the operator board does not retrieve the call there. The drop is treated like any live call and handed to a blind transfer using the park id. Dropping a parked call on an extension should retrieve it to that extension, as operators expect.

Today TransferDrop always calls _service.Transfer with drag.CallId and a blind transfer type. A parked call's card carries its park id as CallId, so the drop probably does nothing useful: it asks for a transfer of a call id that names a park slot, not a live call. The fix is to look the id up in _service.Parked first. If it matches, I call _service.Retrieve with that parked entry and the extension number. Otherwise I keep the blind transfer. I key off the park list rather than adding a flag to DraggableCall because the id alone already tells the two apart, and the parking board's drop handler uses the same check to ignore parked cards dropped back on it.

One edge case is a stale card whose park slot has already been taken. That id is no longer in Parked, so it falls through to Transfer, which should then fail harmlessly. A live call whose id happens to equal a park id would be misrouted, which is probably not possible but is worth checking. The tests already drive Retrieve against the demo world. A panel-level test should assert that dropping a parked call removes it from Parked and lands it on the target extension.